When several handlers subscribe to a ButtonBehaviour's OnClick event, one click calls every handler several times, once per subscription. Each click should call every subscribed handler exactly once, however many are subscribed. Unsubscribing should keep the remaining handlers working correctly.

Today the OnClick event accessor registers OnBtnClicked with the Button's onClick every time a handler is added. With N handlers, OnBtnClicked is therefore registered N times. Each call of OnBtnClicked probably invokes the whole _onClick multicast delegate, so one click runs every handler N times. The doc comment presents the pairing between the two lists as intended, but that pairing is the cause of the fan-out.

I could leave the adds as they are and deduplicate inside OnBtnClicked, but the simpler approach is to register OnBtnClicked once. That happens when _onClick goes from null to non-null. It is unregistered when _onClick becomes null again. Adding a null value should not register anything. That is why I check both that the delegate was empty and that it is non-null afterwards. On remove I call RemoveListener only when the delegate becomes null. Removing a handler that was never added while others remain then leaves the single registration in place. A test should subscribe two handlers, click once, and assert each runs exactly once. After removing both, a click should invoke nothing. After re-subscribing, a click should again invoke the handler once.